When one stored controller's credentials stop working, complete discovery should still succeed. That controller should stay a bare object, and every other controller should still get its volumes and disks discovered. Connection failures should be handled the same way wherever a filer connection is opened.

Right now both connect paths in this file wrap `ZAPIUtils.GetFilerConnection` in their own try/catch. On an exception, each logs "ConnectToFiler - " plus the message, leaves `filer` null, and then the null check logs "failed to connect to filer". These are two identical copies, and any other caller of `GetFilerConnection` does not get this protection. That probably explains why one controller that refuses its credentials can still disturb discovery elsewhere. I want `GetFilerConnection` to be the one place that turns a failed login or an unreachable controller into a logged null. The call sites here then only keep their null check and its error log.

The risk is that if `GetFilerConnection` still throws, exceptions now escape these methods. So its body has to change in the same step, and the other callers still need a look. The test changes the second controller's password to "changed" and runs complete discovery, which must return true. It should then pin down that the serial numbers are "" and "700000101", with 4 volumes and 3 disks discovered.